Several paths in the converter break on ordinary use. Pressing "from clipboard" when the clipboard holds no text crashes instead of giving the usual "No data" warning. Clicking "Just Header" or a column-limit menu item while a conversion is still running throws. A background conversion that fails leaves no explanation. Batching files from a pasted list with Windows line endings finds none of the files, and one-character rows are silently dropped. Each case should behave sensibly: warn, ignore the extra click, report the error in the status box, or keep the data. Tests should cover all of them.

Right now btnFromClipboard_Click calls ToString on Clipboard.GetData("Text"). That returns null when the clipboard has no text, so the handler throws before LaunchConversion can complain. Switching to Clipboard.GetText gives an empty string, which probably takes the same no-data path as an empty input box. I prefer that to a separate null check. The test can clear the clipboard, invoke the handler, and expect a second dialog after the first "No data." one.

justHeaderToolStripMenuItem_Click calls bgw.RunWorkerAsync unguarded, and that throws when the worker is busy. The column-limit handler does the same after its int.TryParse. I could disable the menu items while the worker runs, but returning early when bgw.IsBusy is simpler and leaves the running job alone. In the column handler, the guard also keeps MaximumColumns unchanged. The completion handler reads e.Result unconditionally. When DoWork has thrown, reading it throws again and the cause is lost. So I check e.Error first, append its message to boxStatus, and skip the output. I reset the one-off "Just Header" mode before that check. For the test, I click twice in a row and wait, then check the output still starts with the CREATE TABLE. For the failure, a 33-digit value should surface a "too large" message in the status box. That text probably comes from an overflow during type detection, which I still need to confirm.

The batch join splits only on "\n", so each path keeps a trailing '\r' and File.Exists rejects it. Splitting on "\r\n" and "\n" is enough, and a path that really ends in spaces stays intact. The row filter also requires a trimmed length of at least 2, which drops a one-letter value like "Y". Loosening it to 1 still skips blank lines. The test should write a second file whose data row is "Y", paste both paths with CRLF, and expect the second file's header row dropped. It then restores the file for the folder test that follows.